The gallery and codex screens are full of bare numbers: pawn types 1–5, wall kind 100, building ids 1, 7, 26 and 27, policy id 1027, a resource cutoff of 16, and tier caps of 4 for exclusive weapons and 8 for portraits. A reader cannot tell what a line means without looking up tables elsewhere, and if an id or cap changes, these screens silently drift from the rules. Each of these checks should name the thing it means and follow the game's own definition, while every screen reads and behaves exactly as it does today.

Right now the view code matches on raw integers. LineOf maps pawn types 1 to 4 onto lines 0 to 3 and sends everything else to 4. The unlock text treats type 5 as the machine case that gets recruited at the Barracks. The restraint text treats an AttackRestrain entry of 100 as "walls and gates". The building card special-cases id 27 (gates), 1 (the hall) and 26 (ring walls), and the cost text stops at 16 resources. The tier tables loop to 4 for exclusives and to 8 for portraits. The screenshot routine opens building 7 and policy 1027. None of these numbers explains itself. Comments like "Building 27 (gates) and building 1 (the hall)" only exist to decode them.

The real problem is duplication of facts owned elsewhere. The number of portrait tiers belongs to Portraits, the exclusive tier cap belongs to Exclusives, and the resource count belongs to Res. If any of these change, the loops here stop early or read past the end, and nothing flags it. So I want every one of these checks tied to a named definition: PawnType for kinds, World for building ids and lines, Res.Count, Exclusives.MaxTier, Portraits.MaxTier, and Policies.Warhorn for the sample policy. The same sweep is going through the sibling view files, such as the rider looks, the market popup and the chapter code, so naming here should match what they use.

I could have added private constants local to this file. That would only move the magic numbers up a few hundred lines and still leave them able to drift. Going through the shared definitions means a single source of truth. LineOf and the type checks are pattern matches and comparisons, so the PawnType members have to be compile-time constants for the switch arms to compile. The other files already use World.School and similar members in case labels, which suggests they are consts.

The edge cases are about preserving exact values. LineOf has to keep sending Pikeman, Peltast, Archer and Sowar to lines 0 to 3, presumably Barbarian, Knight, Ranger and Mage in that order, with the default arm still 4. PawnType.Build has to equal 100, or the wall wording turns into a percentage. Exclusives.StatBonus is indexed by tier up to MaxTier, so that array must reach index MaxTier. Portraits.StatBonus and ExpertiseSlots must accept every tier through its cap. The cost loop still stops at the shorter of cost.Length and Res.Count, so a short cost array stays safe. The gate, hall and wall branches must still fire for the same buildings, and the "made by a ring" tile label too.

I still need to look at whether each named member already exists with the right value or has to be introduced alongside this, particularly the PawnType class and World.CastleGate, World.CastleWall, World.Hall and World.Market. I also need to check that none of them clash with existing members of the same name used for other purposes. The comments that decode numbers, such as "Kind 100 stands for walls", can stay for now but could be trimmed once the names carry the meaning.

A test should pin that the mapping is unchanged. The named constants should equal the old literals (Pikeman 1 through Sowar 4, Machine 5, Build 100, Hall 1, Market 7, CastleWall 26, CastleGate 27, Warhorn 1027). LineOf should return the same line for every PawnDef. The portrait tier listing should produce eight rows and the exclusive listing four, as long as those caps still hold. CostText should render the same string for an existing building cost.